The import wizard dialog no longer builds against the current shared libraries. IWindow has moved from the Winforms namespace to UIElements. The grid's ScaleControl also no longer accepts a scaleFixedPreviewColumnWidth option. The wizard needs to compile again, and its preview grid must still scale correctly when the dialog's DPI differs.

Today the dialog aliases IWindow to BriveVik.Common.Winforms.IWindow. The new expression classes, like IterationColumnExpression and DistanceExpression, take their IWindow from BriveVik.Common.UIElements. So I point the alias at the UIElements type, and the dialog's window parameters match what callers pass in. The scaling override calls gridPreview.ScaleControl(factor, scaleFixedPreviewColumnWidth: false) only when AutoScaleDimensions differs from CurrentAutoScaleDimensions, the grid exists, and it has not been scaled yet. Then it sets gridScaled.

The named argument probably no longer exists on ScaleControl, so I drop it and pass only the factor. I still need to check what the one-argument overload does with the fixed column width. The existing comment says FillPreview sets every column width from FixedPreviewColumnWidth and the scale factor, so widths should still come out right, but I have to confirm there is no double scaling. A test should open the wizard at a non-default DPI and check the preview column widths. It should also check that the grid scales only once.